The GUITexture intro logo that fades out and hands over to the main menu can't be started on its own with a typed "load". Today it has to be built by hand inside the debug scene. It should be a loadable scene, so it can be shown and tested like the other scenes.

Right now Scenes.Names lists startup, mainmenu, LEVEL and debug, and Register wires up only those. The intro logo has no scene of its own. The test loads "debug", makes a "Logo" GameObject with a GUITexture, adds LeaderFade with its leader set to that texture, waits, and checks that the main menu follows. That only checks the fade logic in a borrowed scene. A typed "load" can't reach it. I'll give it its own scene. I'll add an "intro" entry to Names next to startup and register an IntroScene builder that makes the same Logo object with LeaderFade. Then "load intro" works, and the test can drive it through Run instead of building objects itself. I could leave the setup in the test helper, but then Names and the actual scenes would drift apart.

The test should load intro, wait 3, still be in "intro", and after about another second be in "mainmenu". Show's art list only reads Sprite alpha. The logo is a GUITexture named "Logo", so Show needs that name added and a fallback to the GUITexture's alpha. Otherwise the fading logo never shows up in the art list.